The beam section materials (the I, square and T section classes) no longer line up with the types they build on. Their constructors that take an existing material still refer to it as `Graphics.Material`. They also store the section's largest centroid distance, and the computed section vertices on a `Beam`, under member names that do not match what `MaterialBeam` and `Beam` probably use now. The aim is for these classes to build again and behave as before: the same section properties, the same largest distance from the centroid, and section vertices placed on both `Beam` and `Beam2D` elements.

These classes derive section properties from a few dimensions. Each one records the largest distance from the centroid along the principal axes and fills in the outline vertices of the section on the element. The I-section uses the larger of w/2 and h/2. The square uses a/2. The T-section takes the larger of h − xg and xg, then compares that with w/2. When an element is set up, the code checks whether it is a `Beam` or a `Beam2D`, and a cast throws if it is neither. On `Beam2D` the vertices already go into `beamVerts`. On `Beam` they go into a member called `aimh`, and the centroid distance is stored in `aral`. I can't tell what those two names mean.

The material type is now declared in the `devDept.Eyeshot` namespace, so the qualified name `Graphics.Material` in the three "from an existing material" constructors should no longer resolve. These classes sit in `devDept.Eyeshot.Fem`, and the plain name `Material` resolves through the enclosing namespace. Writing it unqualified is the smallest fix and keeps the file from depending on where the type lives. Adding an alias or a `using` would only rebuild the old coupling. The square constructor copies Name, Diffuse, Young, Poisson, YieldStrength, Density and CoeffOfThermalExp field by field. Those property names stay the same, so it only needs the type name changed.

The member renames are mechanical. The centroid-distance field on the base class becomes `anyu`. On `Beam` the vertex array becomes `beamVerts`, the same name `Beam2D` uses, so the two branches that assign vertices now read the same. The I-section assigns `anyu` to itself in the same statement (`anyu = anyu = ...`). That is redundant but does no harm, and I am only renaming it here. I still need to check `MaterialBeam`, `Beam` and any other subclasses or readers of these members, such as a stress routine that uses the centroid distance, so they agree on the new names.

Tests should fix the numbers the comments already give. The I-section example should produce 100 as the largest centroid distance. The T-section example should produce about 86.91, beating w/2 = 50. The square should produce half its side. A test should build each section from an existing material and check that name, colour and mechanical properties carry over. Another should check that after setup, both a `Beam` and a `Beam2D` end up with a populated `beamVerts`.